The craft window lists recipes and their ingredients, but a player cannot pick a recipe or craft from it. The only way to craft is through code. The window needs a way to choose any recipe and a craft button that shows only while the ingredients are held. Also, the test scene's pre-placed floor build site should go, so that a floor stands on its own and roofs can be placed on saved builds after a restart.

Right now the scene setup gives RecipeDetails only a Text and fixes its recipe to setup.recipes[0], so nothing in the UI changes the shown recipe or crafts it. I'll make one button per recipe, named btnRecipe plus the recipe name with its first letter capitalised, for example btnRecipeFloor and btnRecipeRope. Each one sets details.recipe and calls UpdateCount. A btnCraft button calls gc.CraftItem(details.recipe) and starts off hidden. RecipeDetails toggles that button using RecipesWindow.CanCraft, which therefore has to become public. I prefer this to a separate visibility check so the button and the ingredient text always agree.

I'm also removing the BuildSite object and its two FloorPlace CreatorMeshPlaces from the scene. With them gone, a crafted floor has no parent. BuildSaverFile has to re-key its dictionary to the restored objects' IDs after loading, so that AddBuild works for a roof placed after a restart. The tests should check that selecting rope with no fiber shows "fiber 0/3" and hides btnCraft. Selecting floor and pressing btnCraft should consume the stone, and btnCraft should hide again afterwards.